Several test suites each patch the same panel prefabs before they run. They give the daily reward day template and its award rows their view components, give the collection arena's spawn points their platforms, and trim the esport result to one item a round with its reward box template. Each suite does this its own way, and some do it only before certain tests. Every test should see the prefabs already complete, in one consistent form. Then no suite needs its own copy, and no test depends on another having run first.

The host's BuildPrefabs already fills in the battle prefabs beyond their blank placeholders. It sets trigger sizes and loot amounts, and it makes the battle panel's effect icon template an EffectElementView by adding the component and calling Engine.FillPlaceholders. Other prefab needs live in the tests. One suite's PreparePrefabs carries DailyRewardElementView, SubInventoryElementView, ArenaSelectedPlatform and EsportRewardBoxItem and trims the esport rounds. Another repeats the arena and esport parts. A third has CompleteInventoryPrefab and CompleteDailyRewardPrefab, which use a Holding helper that adds a component only if it is missing. Those helpers run only inside certain tests.

The fix is to do all of it once, in BuildPrefabs. I add a small Carry<T> there. It adds the component, fills placeholders on the template and returns the component, so the daily reward day can lead straight to its awardView. The effect icon uses Carry too. The host has no Prefab<T>, so I load each panel with Resources.Load and the "Panels/..." path. I also use no LINQ: I copy the first five items of horizontalEsportItems and verticalEsportItems with Array.Copy into a new array of five, then Set it back. Array.Copy throws if a prefab holds fewer than five, which makes a changed prefab fail loudly.

Carry adds the component without checking. That is fine only if BuildPrefabs runs once per loaded prefab set. If it could run twice on the same assets, AddComponent would stack a second view, and I still need to check that. The arena element prefab and the reward box are reached through fields of concrete types, but I use Get<object> and do not depend on those types. The using for Scripts.UI.Panels.EsportReward brings in the esport reward types.

The test-side copies have to go: the Carry helpers, the trimming, CompleteInventoryPrefab, CompleteDailyRewardPrefab and their calls. One PreparePrefabs keeps only the level-up animator states, and the other only the esport tab tournaments. A test should show that a daily reward day clones with its award rows, that arena spawn points have platforms, and that the esport result shows five rounds, even when no earlier test has touched the prefabs.